The interop types for the column tree view control use a "dalvinex" name: the coclass, the default interface, the event interface and its provider, sink helper and delegates. Meanwhile the ActiveX wrapper and the event multicaster are named AxvbalColumnTreeView. Callers and tests have to use two names for one control. The interop types should be named vbalColumnTreeView throughout, so one consistent name reaches users.

Right now the Ax wrapper keeps its typed handle as melsaBex._dalvinexColumnTreeView. AttachInterfaces casts GetOcx() to that interface. CreateSink builds the AxHost.ConnectionPointCookie with typeof(melsaBex.__dalvinexColumnTreeView) as the source interface. The wrapper and AxvbalColumnTreeViewEventMulticaster already carry the vbal name, so the interop types are the odd ones out.

I am renaming the types and keeping the COM identity as it is. The Guid attributes stay, including 55180CD6-… on the default interface and D51F1EEB-… on the coclass, along with every DispId. The control keeps working at runtime.

The ComSourceInterfaces string is the one trap. It names the event interface by its full name inside a double-null-terminated list, so the compiler will not catch it if it goes stale. It has to change to melsaBex.__vbalColumnTreeView together with the type itself. Other places that need the new names:
- the ComEventInterface attribute
- the event provider's teardown, including its sink-helper loop
- the delegate types
- the multicaster's base interface
- the tests

Other files that use the old names probably need a search too. The tests should confirm three things: event handlers still Advise and Unadvise through the renamed provider, by-ref arguments still reach the control, and the multicaster still connects via typeof(__vbalColumnTreeView).GUID.